The subject-condition handler in the saldo report forms is called FormSestavaSadloOperatvni_CustomCriteria. "Saldo" and "Operativni" are both misspelled in that name. It makes the handler hard to search for and looks careless. The name should be spelled correctly and used the same way in every report form that carries this handler.

In this form, the "DluznikSubjekt" condition is kept in podminkaNaSubjekt. A private handler named FormSestavaSadloOperatvni_CustomCriteria is attached to its CustomCriteria event. That handler builds the subject criteria itself whenever Podminky.JePodminkaVybrana("DluznikSubjekt") is true. The only problem is the misspelled name. Several sibling report forms copied the same handler under the same wrong name, so searching for "Saldo" or "Operativni" misses all of them. I am renaming the handler to FormSestavaSaldoOperativni_CustomCriteria.

The handler is private and is referenced only by the += subscription in the constructor, so in this file the method declaration and that one subscription must change together. The other forms with the copied handler get the same rename, so the name stays uniform. Behaviour must stay identical: the handler body, the condition keys and the subscriptions themselves do not change. A test, if any, only needs to confirm that the build succeeds and that picking a subject still filters through the custom criteria. It would also be worth searching the project for any remaining "Sadlo" spellings.